DeleteEventDetails holds its event ids as one byte string, but the history delete request carries a list of event ids. So a request can name only one event, and the bytes it sends do not match the standard binary form. Clients need to delete several events in one call, and servers need to read that request correctly.

Right now the EventIds property on DeleteEventDetails is a single ByteString. The encoder writes it with EncodeByteString right after the NodeId, and the decoder reads it back with DecodeByteString. A comment even claims this is a single byte string and not a counted list. The two sides agree with each other, but not with the standard layout. That layout is an Int32 count followed by that many byte strings, with -1 meaning a null list. I'll change the property to ByteString[] and write the count, returning after -1 when the array is null. I'll then loop over the ids with EncodeByteString.

In the decoder I read the Int32 count. For any value above -1 I call EnsureLengthFitsStream before I allocate the array, so a bogus count doesn't cause a huge allocation. A count of -1 leaves EventIds null, and the loop then simply doesn't run. Callers that assign a single ByteString to EventIds will break at compile time, and those still need a look. The test should encode two ids and check that the Int32 count of 2 follows the node id. It should then decode and check that the second id's bytes come back unchanged.